The Algorithm scheduler's option setup still compares the production resource policy against a "none" member that the policy enum no longer defines, now that "H" stands for leaving resources out. Resource control should switch on for every policy except H, as the base algorithm does.

Right now the Algorithm setup sets Utility.ProdResourceControl by checking whether Utility.ProdResourcePolicy differs from EProdResourcePolicy.prpNone. The enum now lists H, E, prpMachineProdResourcePairs and prpMergedPairs, with H documented as leaving resources out. So prpNone no longer exists, and this line probably fails to compile. The matching line in the BaseAlgorithm setup already compares against H, and the policy is parsed from the "Kaynaklar" option with "H" as its default. The fix is to compare against EProdResourcePolicy.H. That gives the same rule in both places: control is off only for H and on for every other policy.

The comment above the line still says "except prpNone". It probably should say H so it matches BaseAlgorithm. I should also search the rest of this project for other uses of the old member names, such as prpNone or kaNone, and update them. A test should pin down that the default "H" leaves ProdResourceControl false, and that E and both pair policies turn it on.